The main window's menu tree has only program-level items: group, licence, order/registration, backup and restore. Users have no way to open the usual HR and payroll reports from it. These are leave broken down by month, a leave summary showing what is left, a list of persons, and the social-security (TB) payer-side settlement. Each of these should be reachable from a "Riportok" group in the menu. Where it makes sense, a report should be filterable by cost centre, by active employees only, and for monthly leave by absence type.

Right now the menu is built from a set of integer Tag constants in FoForm: MenuCsoport, MenuLicensz, MenuMegrendeles, MenuMentes and MenuVisszatoltes. Each node is created with MenuCsomopont under a "program" node. MenuKivalasztas switches on the tag to open the matching window through AblakMegnyitas. Nothing reaches any report. I'll add new constants: MenuSzabadsagHavi = 15, MenuSzabadsagOsszesito = 16, MenuSzemelyek = 17 and MenuTBKifizetohelyi = 20. I'll also add a top-level "Riportok" node with MenuCsoport as its tag, so it behaves as a plain group, and place the four report nodes under it. This has to happen before menuForm.ExpandAll().

Rather than writing a form for each report, I'll use one generic RiportForm. It takes a title, a factory Func<RiportForm, RiportAlap>, and two flags: whether to show the cost-centre and active-only checkboxes, and whether to show the absence-type combo. Because the factory reads the form's current Koltseghelyenkent, CsakAktivak and TavolletAzon each time the user clicks Frissít, the settings always apply to a freshly built report. The monthly leave report uses all three settings. The leave summary uses the two checkboxes. The person list uses none. The TB settlement keeps its own dedicated form, TBKifizetohelyiElszamolasForm, because it needs more than this generic form offers. The form title comes from the menu text, szoveg.

An edge case: TavolletAzon gives -1, meaning "every type", when nothing is selected in the combo. The report has to treat -1 as no filter. Allando becomes partial so the NemRendszJelleg codes can be added; the leave report needs SzabadsagMegv5. Tests should call MenuKivalasztas with each new constant, wait until the viewer has a "DataSet" source, and check the rows. For the monthly report, the 3 paid leave days should appear under March and 0 under April, with 20 total available and 15 recorded in Kivet. The summary should show the remaining days.